In the menu-positioning code, the array holding the menu's world corners has the name `barC`. That name suggests a bar and makes the overflow and offset math hard to follow. Give the variable a name that says it holds the menu's corners. Clamping behaviour should not change.

The positioning code first places `root` 8 units right of the button's top-right corner, which it reads from `wc`. It then reads the menu's own world corners into `barC`. From those it works out the right overflow past `Screen.width` and the bottom underflow below zero. On right overflow it moves the menu left by the overflow, the button width, the menu width and 24. On bottom underflow it raises the menu by the underflow plus 8. The name `barC` hides that these are the menu's corners, not some bar's, and that makes the subtraction `barC[2].x - barC[0].x` read like the wrong width.

I'll rename it to `menuCorners` at every use: the allocation, the `GetWorldCorners` call, the `over` calculation, the shift expression and `under`. That is only a rename, so the arithmetic and the existing comments stay as they are. I'll leave `wc` alone to keep the change narrow. No test needs to change, though a positioning test that checks the left flip and the upward lift would still pass with the same expected positions.